The station drops spawn requests and ignores close requests whenever it isn't flagged as opened, so animals can fail to appear and closing can leave animals visible and the basket count stale. Its main scene should also always come from the "scene" parameter the caller passes.

Right now `SpawnCharacter` returns early unless `instance.isOpened` is true, and `CloseStation` does nothing at all unless it is. So a spawn or close that arrives while the flag is false is silently ignored. In that case `Player.basketAnimalsCount` is not reset and the animals in `m_Animals` stay active. Separately, `m_MainScene` prefers the `scene` argument and only falls back to `param.GetStruct<Scenes>("scene")` when the argument is `Scenes.NULL`. The comment says GameController passes `Scenes.NULL` with the real scene under "scene", so the argument should never win. Reading the parameter directly makes that explicit.

I could try to set `isOpened` at a different point instead. But the flag only gates these calls, and dropping the gate is simpler than reasoning about when it flips. `SpawnCharacter` stays bounded by `m_SpawnedCount >= animalsCount`, so it can't overrun the array. With no early return, `CloseStation` does its cleanup on every call. The lines I can see (zeroing the basket count, deactivating animals) look harmless to repeat, but I still need to check the rest of that method for repeat safety. Tests should cover three things: a spawn before the station is opened actually activates an animal; a close on an unopened station resets the basket count and hides every animal; and `m_MainScene` follows the "scene" parameter even when a non-NULL scene is passed.